The muscle-layer code in Camera_Script is hard to follow because of unclear local variable names. In musclesLayerMore, the muscle id read from each row of musclesLayersArrayList is stored in a variable called musArr, and the row is called tempArr. Both names suggest arrays, but one holds a single integer id and the other is one (id, layer) entry. I want these names to say what the values are, so that the stepping logic in both the single-layer and multi-layer modes can be read and maintained more easily. Behaviour must not change at all.

Right now musclesLayerMore steps through musclesLayersArrayList. It takes element 0 of each entry as the muscle id and element 1 as the layer. It then compares the id with the number parsed from each visible model's name, meaning the part after the first five characters. In singleLayer mode it shows layer currentMusclesLayer+1 and hides the rest, along with their Mus_MH colliders. In multiLayers mode it only activates muscles in the next layer. The logic is fine. The trouble is that the id lives in musArr and the row is tempArr, and a reader takes these for collections. That slows down any review of the comparison finalMusNr == musArr.

I'll rename the row variable to layerRow and the id variable to muscleId in both branches. muscleId is also the name the neighbouring layer code already uses for the same value, so the partial class becomes consistent. I'm leaving modelName, finalMusNr and musclesLayer alone because they already read well. Renaming finalMusNr to match chosenMusIndex elsewhere would be a wider change than I need. I'm also not touching the casts, the Substring(5, …) parsing or the loop bounds. int.Parse still throws on a name without a numeric tail, and that stays exactly as it is.

There are a few things to check. The declaration at the top of the method and every use in both foreach loops have to change together, or the method won't compile. muscleId also needs to not clash with a field of the same name in Camera_Script, which is something to look at across the partial class files. Since this is a pure rename, a test should check that stepping a layer up in each mode activates and deactivates the same GameObjects and colliders as before. One case is a muscle in layer currentMusclesLayer+1 while other layers are visible. Another is the muscleLayerFound result when no muscle is in the next layer.